When watermarking an XPS file fails partway, the error message comes back but the input and output files stay open. They remain locked, so the user cannot retry, delete or overwrite them until the process ends. Both files should be released whether watermarking succeeds or fails. The visuals collator should also be used as a proper batch so all pages go into one written document.

ToWatermark declares the input XpsDocument and the output Package as locals inside the try. The catch only returns ex.Message. Any exception after those opens, such as a bad XmlFile or a page that fails to serialize, leaves both handles open with nothing able to reach them. The fix is to declare fileIn and pak before the try, initialised to null. A finally block then closes whichever one was actually opened. I keep the null checks because the failure can happen before either assignment. I prefer a finally over nested using blocks here because the success path probably already closes both, and the catch's return-the-message contract stays exactly as it is.

The comment in the finally claims that closing again after a normal end does nothing. I still need to confirm that a second Close on Package and XpsDocument is harmless. I also need to check the body between the loop and the return, which probably closes them, for an EndBatchWrite. Starting writer.BeginBatchWrite right after CreateVisualsCollator only makes sense if the matching EndBatchWrite is there. A test should force a failure, for example with a missing watermark definition. It should then assert that the error text is returned and that the input and output files can be reopened or deleted straight away.